Several test projects each define their own copy of a scalar-query helper, a Valor method that opens an ODBC connection to the Empresa DSN and returns the first value. These copies should go away. Tests should rely on the shared database helpers instead, so the query logic lives in one place.

In DatosCargo, Valor(sentencia) opens an OdbcConnection to the "DSN=Empresa" constant, runs ExecuteScalar, and returns the object. The Datos classes for PSDefinicionImpuestos and EvsaNor carry near-identical copies; the EvsaNor one goes through its own Conexion(). The file already brings in Pruebas.Comun.BaseDatos with a static using, and the tests already call Ejecuta("Empresa", ...) from it. I'll use its scalar counterpart, Escalar("Empresa", sentencia), and delete the local Valor. Once that's done, nothing else here touches System.Data.Odbc, so that using goes too.

Every DatosCargo.Valor call in the cargo tests has to become Escalar, and the same goes for Datos.Valor in the other projects. Any of those files that lacks the static import needs it added. Assertions compare the raw object against a decimal or string, so Escalar probably has to return the same ExecuteScalar value without converting it. That needs a look, or the existing asserts on 11.61m and "T02A0001" will start failing.